The "Importar Empresas Selecionadas" action on the Via Rápida company query screen has no automated check. That is the path where a user ticks companies returned by the state service and imports them. We want a test that proves four things. A ticked company of the configured municipality becomes a taxpayer with a fiscal register carrying its CNAE activity and its partner. Importing it again updates that same register instead of creating another. The optante_simples value, sent as Char Nothing, reads back the way SQL Server stores it. Without this, changes to the import can silently break municipal registers.

The VrTests class already drives the Via Rápida screens end to end. It points the form at a fake service with ConfigurarWebService, seeds responses with Semear, clicks grid cells through Clicar and Tabela, and checks the database with DatabaseFixture.Scalar. The existing tests around this spot cover things like a refused municipal password. Nothing yet goes through FrmViaRapida_ConsultaEmpresas as far as btnImportar, so the import's effect on tb_contribuinte, tb_cadastro_fiscal, tb_cadastro_fiscal_cnae and tb_socios is unguarded.

I want to exercise the import through the form rather than calling whatever routine sits behind the button. The behaviour that matters to users depends on several things together: the query filling GridView1, the unlabelled checkbox column marking the row, and the button reading that selection. Calling the routine directly would skip the selection wiring, which is the part most likely to drift.

For setup I configure "mun1" and insert a tb_empresa row for exercicio_corrente 2099 with cidade 3509502, which is probably the municipality code the import compares the company against. I then seed one solicitação at status 5 "Concluída". It carries the class's Cnpj, a Campinas/SP address, a single CNAE 4712100 and one partner, Ana Souza, with CPF 11144477735. The protocol number gets a random suffix so repeated runs don't clash.

After consulting yesterday-to-today, other seeded rows with the same CNPJ may already be in the grid. So I pick the last row whose Empresa.Cpnj matches and tick its checkbox, which is the checkbox column whose HeaderText is empty.

I then assert four things. The fiscal register exists for the CNPJ. Its optante_simples equals vbNullChar, because the importer sends Char Nothing and SQL Server keeps that character as is. The CNAE row reads "4712100". Exactly one tb_socios row with sistema 3 and exercicio 2091 links to the partner's contribuinte. The 2091 exercise differs from the 2099 in tb_empresa. Before relying on it, I still need to check against the importer that this is really the exercise it writes for partners. Otherwise the count would pass or fail for the wrong reason.

A second click on btnImportar must hit the same cadastro number and leave viarapida_dataatualizacao filled. That shows the update path runs and that no duplicate register appears.

Cleanup matters because the test writes to shared tables. A single delete string removes the CNPJ's and partner's contribuinte rows, the 2091 partners and the 2099 empresa row. It runs both before the insert and in a Finally, so a failed assertion doesn't poison the next run. Other files may need small adjustments if the fake service or grid helpers lack something this scenario uses.